Two grid appearance problems need fixing and covering with tests. First, a channel grid layout saved while a column uses a combined font style, such as bold and italic, does not reopen with that style. Every column should come back with the same face, size and style it was saved with, up to the last section of the file. Second, choosing a colour from the alternating row colour menu item should colour the even rows of the grid and the soundlist. The odd rows should keep the normal row colour. Users rely on saved layouts and row striping to read the show at a glance.

The test helper AnswerDialog starts a short timer and, when it fires, presses OK on a dialog that is about to show. It only knows two kinds of dialog. A FileDialog gets the answer typed into its private fileNameComboBox and its openSaveButton clicked. Anything else is treated as a FolderBrowserDialog: the helper reads the okButton field declared on that type. A ColorDialog would fall into that last branch, and reading a FolderBrowserDialog field from a ColorDialog instance cannot work, so the helper cannot drive the colour dialog that the alternating row menu now opens.

I want a third branch for ColorDialog. It sets the dialog's Color from a name with Color.FromName(answer) and then clicks the dialog's own private okButton. That keeps the helper's calling style, with one optional string answer, instead of adding a Color parameter that would only make sense for one dialog type. The summary comment needs to say that for a colour dialog the answer is a colour name. I am assuming the ColorDialog in use has an okButton field, like the folder dialog. If it is named differently, GetField returns Nothing and the GetValue call on it fails loudly, so I would notice.

The layout bug comes from how font styles are written. FontStyle.ToString gives "Bold, Italic" for a combined style, and that text probably does not read back as a style. The writer now stores CInt of the style instead. The reading side in the layout code still needs a look, to confirm it parses that integer and whether it should still accept the older text form from existing files. The test sets the global grid style to DejaVu Serif, size 12, Bold Or Italic, and applies it through Change_Global_Grid_Font. It then saves with Save_ChannelGrid_Layout to a file under Folder, resets every column style, and reopens the file. It checks the MTC Stop cell because that is the last section of the file. If an earlier section is misread and throws the reader off, the last section shows it. The assertion compares face name, size as a string, and the style's ToString, so a failure names all three values at once. In Finally, the styles are reset and Main.LoadedLayoutFile is restored, because opening a layout changes it.

For the alternating colour, the other module now keeps T5_GridAlternatingBackColor and a Change_Global_Color_Dialog routine that shows the dialog and calls Set_Global_Color. The test answers the dialog with Crimson and invokes Menu_AlternatingRowColor directly with Nothing arguments. It then asserts three things: row 1 of the Info column is still GhostWhite, row 2 is Crimson, and SfGrid_SoundlistArray(2) is Crimson. That pins down both which rows are striped and that the soundlist follows the grid. Finally restores the stripe to GhostWhite through Set_Global_Color("Alternating Row", ...), so later tests see the default.

One edge case needs watching. Color equality compares more than the ARGB value, so Color.Crimson only equals the stored colour if the named colour survives through the dialog and the grid style. If something rebuilds it from ARGB, the assertion would fail even though the grid looks right. If that happens, I would compare ToArgb values instead.

Both tests run on ProgramThread like the rest of the class, so dialog timing stays consistent with the existing file and folder tests.